The private helper IsCompatibleForWordBoundary in the regex generator returns true when an item is on the not-compatible-with-word-boundary list, so its name says the opposite of what it checks. Code that calls it reads backwards. The helper should be renamed to match its real meaning, with no change in behavior.

The helper's summary says it returns true when the item's name is in the not-compatible-with-word-boundary list, matched by name only. Its body does exactly that: it checks _regexBaseCollection.GetNotCompatibleWordBoundary() for the item's name. Only the name is wrong. At the call site inside the generation loop, the branch `usedItems.Values.Any(d => this.IsCompatibleForWordBoundary(d))` reads as "if any item is compatible." What it actually tests is whether any item is incompatible. That mislabel invites someone to "fix" the logic by negating it.

I will rename the method to IsNotCompatibleForWordBoundary and update the call site. I will not negate the body to fit the old name, because that would change which branch runs and alter the generated regexes. The method is private, so the only caller to update should be in this file. A quick search will confirm nothing else, such as reflection or strings, refers to the old name. Generator output should stay exactly the same, so existing tests on the generated patterns should pass unchanged.